Notification priorities are passed as bare numbers such as 50, 100 and 10 at every ShowMessage and PushConsoleMessage call site. That makes their meaning unclear and their consistency hard to keep. The quest start messages should use a named shared priority level instead of a magic number, matching the rest of the codebase.

In the quest system, when a quest starts, NotificationController.Instance.ShowMessage is called with a hardcoded 50 as the priority. There are two such calls: one shows the translated startMsg, and the fallback shows "!BK-" plus the name when no translation exists. Elsewhere in the project the same literals appear. 100 is used for alerts like being tired or needing shelter, 50 for info, and 10 for minor messages. Nothing ties the values together, so a reader can't tell which tier a message belongs to.

The same pass is moving other call sites to Values.NotificationValue in Evlemex.OccupyMars.Utils.Keys. It offers HIGH_PRIORITY, MEDOUM_PRIORITY and LOW_PRIORITY. Here I import that namespace and swap both 50s for MEDOUM_PRIORITY, so the medium-priority start message stays medium. The name MEDOUM is misspelled, but I match the existing constant rather than rename it now. Behaviour only holds if MEDOUM_PRIORITY really equals 50, and I still need to check that in the constants file. If it does, no test should see a difference.